Today, callers that close the excluded modal dialog boxes under a window cannot tell whether anything was actually closed, so they cannot decide to retry or carry on. Looking up a window handle by title is also ambiguous: any child window with a matching title is returned, even when it is the wrong kind of window, and there is no convenient way to start a search from the desktop. Callers need to know whether dialogs were closed. They also need to narrow a title lookup to one window class and to get the desktop's handle as the root for lookups.

Right now closeExcludeDialogBox is a Sub. It collects the modal child windows of the parent handle and reads the dialog box names from the "var_dialogboxnames" resource. It filters with findExcludeDialogBox and calls closeWindow on each match. The caller gets nothing back, so it cannot tell "nothing to close" apart from "closed something". I'll turn it into a Function returning Boolean. It returns True when childsWindowsCloseExclude has more than zero entries and False in every other case, including when childsWindows is Nothing. Existing callers that use it as a statement still compile in VB, so nothing breaks. Note that True means close requests were sent to those windows. I won't re-check that they actually went away.

In getHwndWindow, the title match runs over childsHandle, either with findTitleWindow or with the exact-title path. Two windows can share a title, for example a dialog and some other control or top-level window, and then Find returns whichever comes first. I'll add an optional windowClass parameter that defaults to "", placed last so positional callers keep working. When it is set, childsHandle is filtered by getWindowClassName before the title match, and the comparison ignores case through ToLower on both sides. I'll put the filter right after titleWindow is set so it covers both the exact-title and partial-title branches. I'd rather filter the list than add class checks inside findTitleWindow, because findTitleWindow is a delegate reading a shared field and has no way to receive a second criterion cleanly. If the filter empties the list, Find still returns IntPtr.Zero as the existing comment says. I should check how the exact-title branch behaves on an empty list.

I also want a public desktopWindow wrapper around GetDesktopWindow, next to showHwndWindow. Callers can then pass the desktop as a root instead of declaring the API themselves. I should check that GetDesktopWindow is declared in the module. If it isn't, I'll add the declaration.

Tests should pin down four things. First, closeExcludeDialogBox returns False when no excluded dialog is open and True when one is. Second, getHwndWindow with a class returns only a window of that class, even when another window shares the title. Third, the class match ignores case. Fourth, an empty class leaves the old results unchanged.